The one-shot pooled particle effect helper for skill VFX lives only inside this skill definition code, so other places that need a pooled effect that plays once and returns to its pool cannot use it. Make that capability shared, with the lifetime chosen per effect instead of a fixed half second, and keep the Thrash burst behaving as it does now.

Right now the private static helper `VFX(name)` builds a prefab with `VFXObject` and `SoftDestroyAfterTime` set to a `BeatSecondVariable(0.5f, false)`. It registers that prefab through `Make.Poolable` under "Skills/VFX/{name}" with a pool size of 4. Thrash uses it for its burst, which is then passed to `PlayFXOnSkillActivate` and `LevelPoolUpdater`. Because the helper is private and the 0.5 lifetime is fixed, nothing outside this class can make the same kind of effect, and no effect can set its own duration.

I'll move this into a shared `Scenes.PooledVFX(path, lifetime)` that takes the full pool path and the lifetime. I prefer that over widening the local helper, because a static on this class would still tie VFX building to skill code. Thrash then calls it with "Skills/VFX/Thrash Burst" and 0.5f, so its path and lifetime stay the same. The new helper still needs to be written in the other file. It should keep the pool size of 4 and the prefab name of "Thrash Burst", which probably means taking the last segment of the path. A test should check that Thrash's burst still resolves under the same pool key, with a 0.5-second lifetime and 4 pooled instances.